In OrderRole, the GridPoint method computes its depth value from two locals with meaningless names (num16, num17). This makes the isometric placement math hard to read and maintain. They should have names that say what they hold, with results exactly as they are now.

GridPoint takes a grid cell's x, y, width and height. It returns a Vector3 whose screen X and Y come from the isometric projection using HEIGHT, 16 and the Const.MAP offsets. Its Z is a sorting depth: half the sum of two intermediates, minus 100. Those intermediates are x plus half of w and y plus half of h, which is the footprint's centre on each axis. Their current names, num16 and num17, give no hint of that. A reader has to re-derive what they mean before trusting the depth formula.

I will rename them to centerX and centerY and change nothing else. I considered inlining them into the return expression, but that line is already long and the names help explain the depth term. I also considered reworking the formula, but that is out of scope and could change draw order. The rename is purely lexical, so the output must stay identical. A test would check that GridPoint returns the same Vector3 as before for a few sample x, y, w, h inputs, including zero and fractional sizes.